In the mage ultimate, the local variable that holds the caster's position is named `posicaoBoss`, but it stores the position of vidaJogador (the player). The misleading name makes the spell-placement code harder to read and maintain. Rename it so it accurately says whose position it is.

The placement routine fills `posicoesMagia` with `totalMagias` random points. Each point's X and Z fall within `rangeMax` of a reference position, and its Y is drawn between `alturaMax-3` and `alturaMax`. That reference position is read from `vidaJogador.transform.position`, but the local that holds it is called `posicaoBoss`. The comment inside the loop already says spells land near vidaJogador, so the name contradicts both the comment and the value. Anyone reading the code could think the spells are centered on a boss.

The fix is only a rename, to `posicaoJogador`, applied to every use of the local. The random ranges, the loop, the RPC that sends the positions, and the offline-mode branch keep their current behaviour. The variable is local, so no other file should be affected. A test, if one exists, only needs to confirm that every spell position stays within `rangeMax` of the player on X and Z. That should hold both before and after the rename.